Several behaviours of the device app misbehave, and the tests do not catch them. Reconnecting through a DPS scan leaves the previous device's hub connection open. Telemetry typed into the D2C editor is replaced by sample data when no model is selected. Relaunching the activity repeats connection toasts because old MQTT handlers stay attached. A malformed SAS token, with a key that has no value or a repeated `sr`, makes parsing throw instead of being refused. I want each of these fixed and covered by the end-to-end tests.

Today, when `Client` is connected, the MQTT connect path unsubscribes all topics and then builds a new `MqttClient` without disconnecting the old one, so the hub still sees the first device as connected. The send path calls `PnP.UpdateValues` on `sampleTelemetryData` whenever `DeviceInfo.ModelInfo?.ModelId` is empty, which throws away what the user typed. The activity attaches to the static `MqttConnection` events and never detaches, so a recreated activity adds a second set of handlers. The token parser passes the `=` split straight to `ToDictionary`, which fails on a part with no value and on a duplicate key. `WrappToObject` trims every leading and trailing brace character, so a nested object at the end loses its closing braces.

The fixes are small. Disconnect the old client after unsubscribing. Always send the parsed editor text. Keep the handlers in fields and remove them in `OnDestroy`. Drop token parts that do not split into a pair, and drop keys that appear more than once, so the existing "Not Valid ApiToken" dialog appears instead of an exception. Strip only the outer braces of the JSON.

The tests need to prove each of these. The DPS test should first connect as phone1, cancel the connect dialog, scan a DPS payload for phone2, and then wait until phone1 is no longer connected. The telemetry test should type a custom body into `log2` that has a `note` field and a `$double` placeholder. It then checks that `note` arrives unchanged and `dataDouble` is still a float. The persistence test should count "Toast: Device is connected." and expect exactly 2 before the restart. The token test should scan `sr=app6-central&skn&sr=other` and expect a second refusal dialog. A separate unit check should confirm that a nested `range.max` survives `WrappToObject`.